Several test projects, including the noise correction tests, each carry their own nearly identical fake of the program's application paths. It points every path at a temporary folder and refuses registry access. That copy exists only so the activation service can be composed in tests. Keeping five or more copies in step with IApplicationPaths is tedious and error-prone: any member added to the interface breaks every project separately, and the copies already differ in small ways. The noise tests, like their siblings, should rely on a single shared fake of the program paths.

Right now the noise test file declares its own TestPaths class implementing IApplicationPaths. It is marked with PartCreationPolicy Shared and builds one static Root under the system temp folder, named "NoiseTests-" plus a GUID. Every path property returns that Root, and the five registry getters throw NotSupportedException. InitLocator registers TestPaths next to ActivationService, the three activation feature types, PrimeFeature, NoiseCorrectionHelper, and the noise correction and prime activation validator types pulled from the noise assembly. The Microsoft.Win32 using is there only for RegistryKey in that class.

The moire, contrast and correction engine test files each hold the same class, differing only in the folder prefix and in small details. The contrast copy lacks the Shared attribute, and the correction engine copy exposes Root publicly. I am replacing all of them with one TestApplicationPaths in ProgramTestSupport, mirroring how PaletteTestSupport already serves shared fakes to some tests. A single source means a new interface member gets added once. I prefer this over tidying each local copy, because the duplication itself is the problem. A base class inside each test project would not remove the duplication either.

In this file I delete TestPaths and the now unused Microsoft.Win32 using. I add using ProgramTestSupport and register typeof(TestApplicationPaths) in place of typeof(TestPaths). Everything else in the registration list stays as it is. The test project probably needs a reference to ProgramTestSupport, so I still need to check its project file. I also need to confirm the shared class keeps the behaviour these tests depend on. It should be exported with Shared creation, so the activation service and anything else importing IApplicationPaths see the same instance and the same Root. It should keep a unique folder under the temp path so parallel or repeated runs do not collide. Its registry getters should still throw rather than touch the real registry. The folder name will no longer carry a per-project prefix, which seems harmless but is worth a glance if anything inspects it.

There is no new behaviour to test here. The existing NoiseTests are the check: the locator must still compose and resolve INoiseCorrection, the feature and the validator through the shared paths, exactly as before. If composition fails, for example from a duplicate IApplicationPaths export or a missing reference, these tests will show it immediately.